In the quick-sale form, when the customer details dialog opens because required customer fields are missing, or because no e-mail is given on a non-e-invoice sale, the outcome is read wrongly. The sale should go on only when the user actually confirms the dialog.

In two places, FrmHizliSatis creates a FrmMusteriBilgileri and copies Frm.Tamam into kontrol before calling Frm.ShowDialog(). At that point the dialog has not run, so kontrol gets whatever Tamam holds on a fresh form. The user's confirm or cancel is never seen. The later decision on whether to continue the sale therefore does not follow what the user did. The first place is the path where the customer checks failed. The second is the e-invoice branch where chkEFatura is unchecked and txtEPosta is empty.

The fix is to read Tamam after ShowDialog returns, in both places. I keep the modal dialog and its flag as they are, since the rest of the flow already relies on kontrol. I should still look at where FrmMusteriBilgileri sets Tamam, to make sure it is set on confirm and left false when the dialog is closed. A test should pin down that cancelling the dialog leaves kontrol false and confirming sets it true, in both branches.